Some test comments in the level catalogue tests start with a "J34:" prefix. It is an internal label that tells a reader nothing and goes stale. Drop the prefix so each comment just describes the scenario the test checks, and leave the test behaviour as it is.

In LevelCatalogueTests, at least two comments above [Fact] tests begin with "J34:". One is on the test where a level chosen from the menu is built in the template scene. The other is on the wave that sends an anti-3 forward. The rest of each comment already says what the test checks. The prefix is an opaque tag with no meaning inside the code, so a reader can't act on it. I'll remove it and capitalise the first word of the sentence that remains, keeping the wording otherwise the same.

This is a comment-only edit. Scene registrations, test bodies and assertions don't change, so behaviour is the same and no new test is needed. Other test files probably carry the same prefix, so I'll search the project for "J34:" and clean those up consistently. Afterwards the tests should still compile and pass as before.